The SAS strings the explorer shows for a container or table policy are built from a copy of the policy's settings, not from the stored policy itself. Revoking or editing that policy on the server does not affect them. The shown signature should reference the named stored policy, so server-side changes take effect.

In FillForm I pass currentPolicies[policyName] to container.GetSharedAccessSignature. That embeds the policy's permissions and expiry directly into an ad-hoc signature, so the stored policy name plays no part. The fix is to call GetSharedAccessSignature(null, policyName), so the token carries only the identifier of the stored policy. The R/W/L/D flags still come from the policy object that ContainerPolicyData wraps, even though SetRwdl runs after the signature is set. I need to check that SetRwdl does not parse permissions out of the signature string. If it does, it will find nothing in the new form.

The container list window and the table window need the same switch. In the table window, GetPermissionsFromSignature currently parses the signature. That would break once the signature only names the policy, so it should get the policy's permission string instead. Tests should assert on a signature built from the policy name, and the table test should check that permissions come from policy.Permissions.